The proposed motor for a fan takes the first safety power coefficient that matches its series, power band and so on, whatever the group. For fans with a group-specific coefficient this can give the wrong power and the wrong motor. The proposed motor should use the coefficient of the fan's own group, as the motor list already does.

In ProposedMotorService the power is worked out as k, the working power scaled by DensityStart over Density and never below WorkingPower. k is then multiplied by the first row of safety coefficients that the filter matches. The filter checks the band, with MinLimit <= k and MaxLimit > k, and it checks SerieCode. It does not check GroupPowerCoeff, and the comment says so, noting that getPotMotCons does filter on it. So a series that has rows for more than one group gives a coefficient that depends on row order. GetProposedMotor can then disagree with GetMotors for the same fan.

I'll add a clause to the filter that matches the fan row's GroupPowerCoeff, quoted like SerieCode, before DecimalFormatter runs. I'll also fix the comment. This is better than picking a row afterwards, because the list path already filters this way.

For the test, I'll copy a fan into group G with a belt coefficient of 2.0. Both the motor list and the proposed motor should then reflect the doubled power.